Paged list queries across the service models, such as the CourseScheduling list ordered by CreatedOn, fail against SQL Server. Their OFFSET … FETCH NEXT clause stops at the row count, which makes the statement invalid. These paged loads need to return their page of rows instead of erroring.

Right now the paged CourseScheduling method builds its SQL by taking ALL(EntryID, RowsCount, NewSkipRecords) and appending " ORDER BY CreatedOn DESC OFFSET n ROWS FETCH NEXT m". It then passes that to Utils.V and maps the result through DTO.CourseScheduling. SQL Server requires the fetch clause to end with "ROWS ONLY" or "ROW ONLY". Without it, the statement is a syntax error, so this page never loads. The same truncated pattern appears in many other models, including PayHistoryRemittance, EmployeeNetpay, CauseOfDeath, CustomerBankAccount, BirthRegistrationPayment, VehicleAllocation and the InvoiceRequestQuotes ALL builder. I am fixing all of them the same way.

The smallest correct fix is to append " ROWS ONLY" right where each string ends. I could centralise paging in a helper, but that touches every call site's shape. Completing the clause keeps each change local and does not change the ordering or skip logic. Some call sites look like they may still be malformed in other ways and need their own look, for example the UserData query whose OFFSET has no ORDER BY. A test should run this method with a nonzero skip and fetch count and check that it returns at most that many rows without throwing.